Tests that pause a match are flaky. One Start press right after a match begins is sometimes ignored, apparently while the camera is still gliding in, so the pause menu never opens. Pausing from tests should be reliable wherever they need it.

Right now the fixture's loop that escapes back toward a menu steps 40 frames and then, if no menu is on top, presses Start for the controlling player once. Several tests press Start themselves and then call WaitForMenu for the pause menu. When the match has only just started, the game seems to drop that Start, so those waits fail now and then. I will add one helper that presses Start, steps five frames, and repeats until the pause menu is on top. It gives up after 20 tries and then calls WaitForMenu, so a real failure still shows up as a clear wait failure instead of a hang. I use a bounded retry rather than a fixed longer delay because I do not know how long the glide lasts.

The condition has to check that TopMenu is non-null before it reads screenType. One risk is a Start press that lands while the menu is opening and closes it again. Stepping between presses should make that unlikely, but it is worth a look. The escape loop and the campaign pause tests then call the helper. The assertion on the ship count across pause and resume goes in the same rework. A test should pin down that the helper always ends with the pause menu on top, even when it is called immediately after the match starts.